Looking up a supplier by id builds its SQL by pasting the id straight into the query text. The lookup should bind the id as a typed query parameter instead, consistent with the other by-id lookups in the Constans data classes. Behaviour for found and missing suppliers must not change.

Right now FournisseurWithID concatenates the integer id into "select id, nom, prenom, RS from T_Fournisseur where id=" and hands that string to Connection.AfichResult. If no row comes back, it returns a Fournisseur with empty names. Otherwise it reads columns 1 to 3 of the first row. The other lookups (villes, factures, clients, commandes, bondes and so on) are moving to a SQLiteCommand with a bound @id parameter. This one should match so that no query text is built from values.

I create the command with an @id placeholder, add the parameter as DbType.Int32 set to id, and call the AfichResult overload that takes a command. That overload probably already exists, since the sibling classes use it, but I still need to check it attaches the connection itself. A short alias for System.Data.SQLite keeps the type names readable. The empty-result branch and the column indexing stay as they are. A test should check that an existing id returns the right nom, prenom and RS, and that an unknown id still returns the empty Fournisseur.